When the player is launched with an empty string as the video argument, it should behave as if no video was handed in: show loading progress, then open the file list. Today that empty argument is treated as a real path. There is also no test that covers this case.

Today Program sets StartActivity.filePath to Path.GetFullPath(args[1]) whenever a second argument exists. An empty string therefore makes Path.GetFullPath throw, and is never treated as "no video". A launcher that always passes the slot but leaves it empty would make Program fail instead of opening the file list. I'll make Program treat an empty args[1] the same as a missing one and set filePath to null.

The test has to be able to send exactly that. The Host.Run helper in the test harness combines any non-null video with Root. That would turn "" into the Root folder path, so the test could never pass an empty argument through. I'll keep null meaning "no argument at all" and pass "" through unchanged, and I'll update the doc comment to say so. In StartTests, the no-video case becomes a Theory over null and "". Both should start with the Loading scene, show the progress texts and then reach the file list.